The seam carving effect has two fragile spots that show up in both copies of its render and help-text code. The compressed help text is decompressed with a single read that is assumed to fill the whole buffer. When it does not, the text comes back truncated with trailing zero bytes. Separately, the end-of-render message is sent to the UI thread through the active form. If no form is active at that moment, for example because the user switched to another window, this fails instead of showing the message. Both paths should keep working in these ordinary situations.

Right now the help-text routine rewinds a MemoryStream, wraps it in a GZipStream, and calls zip.Read once for buffer.Length bytes. The return value is ignored. It then decodes the entire buffer with Encoding.UTF8.GetString. A decompressing stream may legally return fewer bytes than requested, so a single call can leave the tail of the buffer at zero. The old comment already admits this. The same pattern exists in a second copy of the routine further down the file, so both copies need the fix.

The fix is to loop. I keep calling zip.Read at the current offset for the remaining length and add each result, stopping when the buffer is full or Read returns 0. That covers both short reads and a stream that really ends early. The decode still covers the whole buffer, so a stream that is truly shorter than expected still leaves zeros. That is a separate question from partial reads, which are the actual problem here. I could use CopyTo into another MemoryStream, but the buffer is already sized, and the explicit loop is the smallest change.

The message path runs inside Render, off the UI thread, and uses Form.ActiveForm.Invoke to marshal MessageBox.Show. ActiveForm is null whenever the application's window is not in the foreground, so the call throws a null reference from a render worker. I'll fall back to the first entry in Application.OpenForms when ActiveForm is null. If there are no open forms at all, I skip the message rather than throw. Both copies of the render code need the same guard. The existing check on rect containing the centre point, !Something2Do and Amount1 stays as it is, so the message is still raised at most once per render.

To test this, I would decompress help data through a stream that returns data in small chunks and check that the text has no trailing NULs. I would also exercise the render completion with no active form and confirm that nothing throws.